In the onboarding gameplay view, the message-sequencing code names its DOTween sequence local `secuencia`, which is Spanish and out of step with the English used everywhere else. It should be renamed to plain English so the code reads consistently, and behaviour must stay exactly the same.

CreateAction builds a DOTween sequence for each UIMessageWrapper. It appends an interval of wrapper.ExposureTime, invokes OnStartAction in OnStart, and in OnComplete dequeues the head of _messageQueue and invokes its OnCompleteAction. The only problem is the local name `secuencia`. It is Spanish, while the comments and other identifiers here are English, so it reads as out of place. I'll rename it to `sequence` at each use within this method. A local rename touches nothing outside the method, and the timing, callbacks and queue handling are untouched.

Though the task names only this view, there may be similar Spanish names elsewhere. I should search the project for `secuencia` and related spellings. Each one I find needs the same check: whether it is a local or part of a wider API. No new test is needed for a pure rename. A successful compile, plus the existing onboarding message flow still showing and clearing messages in order, is enough to confirm nothing broke.